The solid wrapper in Jalranix.PrilavelGeometry still depends on the old Prilavel helper family: its own enums and status codes, utilities, bounding box, ring and profile types. The ring, profile and utility code now lives in the Drx family, so a solid cannot be extruded from a DrxGeRing or DrxGeProfile. Its result codes also cannot be compared with those the Drx code returns. The solid should accept Drx rings and profiles, return a Drx bounding box, and report the same status codes as the rest of the Drx geometry. Its behaviour should otherwise stay the same.

Today PrilavelSolid imports Jalranix.PrilavelEnums and Jalranix.PrilavelUtils. Its BoundingBox property is a PrilavelBoundingBoxXYZ. Its extrude overloads take a PrilavelGeRing or a PrilavelGeProfile, and boolOper takes a PrilavelBoolOperType. Its status-returning methods report ResultStatus.Ok, Fail, FailInvalidArguments or FatalInvalidSolid. The volume and distance checks go through PrilavelUtilDb.isBigger, and the point helpers go through PrilavelUtil. With DrxGeRing, DrxGeProfile and DrxUtil in place, a solid built from Drx geometry has no matching entry point. Its status values also come from a different enum than the ones getCurves on a Drx ring or profile returns. The check where extrude compares the ring's result against Ok then mixes two enum types.

I plan to keep the class name and its Jalranix.PrilavelGeometry namespace so existing callers of PrilavelSolid still resolve. I will swap only its dependencies to Jalranix.DrxEnums, DrxGeometry and DrxUtils. I could keep the Prilavel overloads next to new Drx ones, or convert Drx rings into Prilavel rings inside the solid. Either way would keep two status enums alive and push conversions onto every caller. One set of types is simpler, and the Drx ring and profile already expose getCurves the way extrude uses it.

The status names need an explicit mapping, not a blind rename. Every FailInvalidArguments for a null solid, curve, ring, profile or missing mSolid becomes kInvalidInput. Fail from a caught exception in the boolean operations becomes kFail. The invalid-solid case in boolOperUnite, where isValid rejects the solid to unite, becomes kInvalidData. That case reports bad data rather than a bad argument, and callers that used to tell FatalInvalidSolid apart probably need a look. The reversed-ring check in the curve extrude compares DrxUtil.compare against CompareStatus.kEquals, so the Drx compare should return that enum. appendUnique and clearObject move to DrxUtil with the same arguments, including the 1e-6 tolerance.

The risky spot is boolOper, which casts the operation enum straight to BooleanOperationsType. DrxBoolOperType must keep the same numbering as the Revit enum, or Unite silently turns into another operation. I need to check its declaration before relying on the cast. DrxUtilDb.isBigger replaces PrilavelUtilDb.isBigger in the volume checks against 1e-6 and in the farthest-hit logic for curve intersections. It probably uses the same tolerance, but I should confirm it, or isValid and the union-drop rule could shift at the edges. Some comments still name FailInvalidArguments and Ok. They describe behaviour, so they may need a touch-up but are not code.

Beyond this file, every caller that compares a PrilavelSolid result to ResultStatus.Ok or Fail has to move to the k-prefixed names. The BoundingBox type change also affects anyone reading that property. Places that build PrilavelGeRing or PrilavelGeProfile only to extrude a solid will need Drx equivalents. I also need to be sure nothing still pulls in both enum namespaces, because the unqualified ResultStatus would then be ambiguous.

A test should confirm the following. setSolid and boolOper with a null solid, or a solid whose mSolid is null, return kInvalidInput. boolOperUnite with an invalid second solid returns kInvalidData, and with a null target it hands back the other wrapper and reports kOk. Extruding a simple rectangular DrxGeRing and DrxGeProfile yields a solid that isValid accepts. Uniting two overlapping boxes with DrxBoolOperType.Unite gives the expected union volume, which shows the enum cast still lines up. A union whose volume does not exceed 1e-6 leaves the target unchanged.